The test project raises protected On... event methods through reflection in several places. The settings tests, the monitor tests, the advanced rename tests, the tree and drop tests, the quick rename steps and the shared key-press helper each build that reflection call themselves. Some resolve the method on the object's runtime type and some on a fixed base class. Each also spells out its own binding flags. I want one shared way for tests to raise such events, so the helpers stop drifting apart and new tests have a single obvious thing to reuse.

In the settings tests, `Raise` is private. It looks up a non-public instance method on `target.GetType()` and invokes it with the given args, for example `OnValidated` on the numeric up-down or `OnScroll` on the opacity scrollbar. `MonitorTests` has its own `Raise`, which binds to `GetType(Control)` and always passes `EventArgs.Empty`, plus a `Tick` that looks up `OnTick` on `GetType(Timer)`. The other callers do the same with `GetType(Control)`, `GetType(ToolStripComboBox)`, `GetType(ListView)` or `GetType(ToolStrip)`, and `QuickRenameSteps` keeps a private `Hidden` flags constant. The behaviour is the same everywhere. Only the copies differ.

I plan to move the settings-test version into the public `UI` module as `Raise(target As Object, method As String, args As EventArgs)`, resolving on the runtime type, and route every caller through it, including `PressKey` in `UI` itself. That makes the settings file's private `Raise` redundant, so its two calls become `UI.Raise`. I prefer the runtime-type lookup to `GetType(Control)` because it also covers a `Timer` and a `ToolStripComboBox`, which are not controls, and it takes any `EventArgs` subclass.

One edge case needs a look. If a derived type declared a second non-public method with the same name, `GetMethod` on the runtime type could find more than one match and throw an ambiguous-match error, where a lookup on the base class would not. For these framework types that probably does not happen, but the form handlers and the tick are worth checking.

No production behaviour changes. The existing tests should still pass unchanged, and that pins the refactor down. In particular the opacity assertion should still come out at 0.6 after the scroll, and `currentmonitorseconds` should still update on validation. The `System.Reflection` imports in the changed callers should then drop out.